The motion-type panels for the robot brands (Mitsubishi, Fanuc, Comau and others) store the termination choice for joint, linear and circular moves as bare numbers: 0 for no termination, 1 for FINE, 2 for CNT. These numbers are repeated wherever the radio buttons are loaded, saved or set to defaults. That makes the code hard to read, and the panels can drift apart if one of them gets a value wrong. Every panel should refer to the same named termination values. Stored data and behaviour must stay exactly as they are today.

In this Mitsubishi panel, the code that loads the form compares `JointMotionData.TerminationType`, `LinearMotionData.TerminationType` and `CircularMotionData.TerminationType` against the literals 0u, 1u and 2u. It picks `rbtnNoTerm*`, `rbtnFine*` or `rbtnCNT*` to match. The defaults method sets joint to 1u and both linear and circular to 2u. The save path does the reverse: whichever radio button is checked, it writes 0u, 1u or 2u. The mapping is consistent, but nothing in the code says what those numbers mean. A reader has to infer it from the radio button names. The Fanuc and Comau panels repeat the same numbers with plain `case 0/1/2` switches and bare assignments. Three Comau lines still have `//Fine;` and `//CNT;` comments doing the job a name should do.

A shared `TerminationType` enum already exists under `Raltevio.Core.Shared.Constants.MotionType.Fanuc`. Its members are `NoTermination`, `Fine` and `Continous`, and they probably carry the values 0, 1 and 2. I still need to check the enum's declaration to confirm that, because everything here depends on the numeric values staying the same. Existing operations already saved with 0/1/2 must keep loading into the same radio buttons. The spelling `Continous` is how the member is named today, so I'll use it as written rather than rename it here.

I'll leave `TerminationType` on the motion data objects as `uint` and cast the enum members at each comparison and assignment. Changing the property type to the enum would be cleaner, but it would reach into the business objects, serialization and the database types. That is a much larger change than removing magic numbers. The cast keeps the stored representation identical. In the switch-based panels, `(uint)TerminationType.X` is a constant expression, so it is still valid as a case label. The Mitsubishi panel uses if/else chains, which work with the cast just as they are. Importing a namespace labelled Fanuc into a Mitsubishi file reads a little oddly. Still, one shared definition is the point, and the panels already share the same three-way model.

Edge cases stay as they are. A stored value outside the three known codes still matches no branch when loading, so every radio button in that group keeps its current state. When saving, if no radio button is checked, the existing value is kept. The joint default stays FINE and the linear and circular defaults stay CNT. The same defaults hold in the Fanuc and Comau panels.

Every brand panel that repeats this pattern needs the same treatment and the same `using` directive. That covers both Fanuc panels, Comau, and the others in the set that I still need to go through. Afterwards I'll search for remaining `TerminationType` comparisons or assignments against bare integers, to make sure none are left. That includes any post-processor code that reads these values.

A test should fix the round trip for each panel. Setting each of the three termination values, loading the panel, saving it again, and reading the stored value should return the same `uint`. The defaults should come out as 1 for joint and 2 for linear and circular. A value like 3 should leave the radio buttons untouched. Finally, a small test asserting that the enum's underlying values are 0, 1 and 2 would catch anyone reordering the members later.